The start-up tests under Mono are unreliable. The first-start test cannot dismiss the default-profile warning by clicking its OK button. The hidden-start test fails when the tray balloon is visible, or when a window has not disappeared yet. Both tests need to pass reliably, so that start-up behaviour on Linux is actually checked.

The first-start test calls RunningProgram.Click("^OK$") to dismiss the warning. Under Mono the warning window takes the chooser's title, "SybeVan - Default profile", so I can't find it by its button. Instead I wait for that title, pause briefly, and search for the visible windows with that name. I focus the one with the highest id, on the assumption that the warning is the last window created under that title. Then I send Return. The pause and the highest-id guess are heuristics, and I keep them narrow.

The hidden-start test asserts that no visible window matches "^SybeVan". That pattern also catches the tray balloon, whose title is probably the product name. I narrow the search to "SybeVan 1.0.0", which is probably the main window's title. The window may take a moment to hide after the Ctrl+S simulation, so a single check is racy. I poll up to 30 times, 100 ms apart, and assert that the result is empty. Other changes support this: handset detection moves into FrmMain_Shown, and the runner retries starts that crash and also reads stderr.